The file-system event handlers in SequenceWatcher name their sender parameter `c`. That name says nothing about what the parameter is. Other classes in the sequence code use single-letter names the same way, and there is a misspelled local `recentSeqenceName`. Rename these to descriptive names so the code is easier to read. Behaviour must not change.

The four handlers FileChanged_Created, FileChanged_Changed, FileChanged_Deleted and FileChanged_Renamed each take `(object c, …EventArgs e)`. None of them reads `c`. They use only `e.FullPath`, or `e` in the rename case, to re-hash and publish, or to unwatch the file. A bare `c` reads like an unfinished placeholder. The standard event-handler name is `sender`, so I use that rather than something made up. The bodies stay as they are. Because the parameter is unused, the rename can't alter what these handlers do, including the async void ones. I'm leaving the `async void` form alone and keeping this purely a naming pass.

The same cleanup applies nearby, where naming is poor in the same way. In SequencesController and SequenceMetaProvider, `c` becomes `filepath` and `d` becomes `meta`. Locals such as `sfg`, `t`, `loadImage` and `streamingEvents` get names that describe them. `OnGetRecentSequences` becomes `OnRecentSequencesChanged`, and its subscription has to be renamed along with it. `recentSeqenceName` is misspelled and becomes `recentSequenceName`. A compile check and the existing tests are the main safeguard. No new behaviour needs a test of its own.